Every boss getaway pattern (Headhunter, Seimei, Dust Flower, Red Hood, Prince, and both Nightmare forms) keeps its own copy of the same "flee like a plain monster unless doing the boss special" bookkeeping. That includes a fleeing flag and forwarding of DoingAction and ExitAction. The copies can drift apart, and a forgotten flag reset leaves stale state between hits. Boss patterns should share one consistent fleeing behaviour and contain only their boss-specific logic.

Today the Headhunter getaway pattern derives from MonsterGetawayPatternNormal and keeps a private fleeing flag. EnterAction sets the flag from !boss.PhaseMgr.IsActivePhase(boss) and either calls base.EnterAction or shoves the zombies and goes Idle. DoingAction and ExitAction forward to the base only while fleeing. The other boss patterns repeat this nearly word for word. Some set the flag up front, some at the end, and the Nightmare Burn pattern mixes it with its own swap timer. This is where drift comes from.

I'll put the shared part in one abstract base between MonsterGetawayPatternNormal and the bosses. Its EnterAction clears a read-only IsFleeing and calls an abstract per-boss entry. It provides a Flee helper that marks fleeing and runs the normal entry. DoingAction and ExitAction forward only when fleeing. A protected flag set in many places is the approach I'm avoiding. Centralising the reset means a pattern that returns early, such as Nightmare Burn while swapping, can't keep a stale true. Headhunter then keeps only its phase check, Flee, and the push-and-idle logic. I should test that an active-phase hit never runs the normal flee's Doing or Exit steps, and that a non-phase hit still flees exactly as before.